The test that launches the game as a separate process, waits for the once-a-minute save, and then clicks Exit Game uses the same X display as the test runner. That display also holds the game window the other tests drive in-process. The two windows can overlap, and mouse moves and clicks from one test can land on the other. This makes the exit click, and the tests running next to it, unreliable. The separate game should run on a screen of its own, so its window and input are isolated from everything else.

Today `SavesEveryMinuteAndExitGameEndsTheProcess` starts `dotnet PelveVio.dll` with only `XDG_CONFIG_HOME` redirected, so it inherits whatever `DISPLAY` the runner has. It finds the window with a separate `xdotool search --sync --pid` process. After the save check it sends `mousemove --window`, `mousedown 1` and `mouseup 1` through `Host.Xdotool`. Those calls also go to the inherited display. The pointer is global to that display, so a click meant for the child's Exit Game button shares a pointer with the in-process game the other tests steer with `MoveTo` and `mousedown`.

I want the child on its own virtual screen. Starting `Xvfb` with `-displayfd 1` lets the server choose a free display number and write it to stdout. I read one line, prefix it with a colon, and pass it as `DISPLAY` to the game. That avoids hard-coding a number that may already be in use. The screen is 1920x1080x24, which is big enough for the 1280x720 window whose Exit Game position (640, 626) the test already assumes. The xdotool calls must target that display too. So `Host.Xdotool` needs an optional display that it sets in the child's environment. It should also capture and return trimmed stdout, so the window search can go through the same helper and take the first line instead of managing its own process. Existing callers that pass no display keep using the runner's display.

Other code changes at the same time. `MoveTo` in the host stops adding the window's `ClientBounds` location and moves relative to the in-process window found by pid. This makes its clicks independent of where the window sits on screen. That needs a lazily computed window id for the current process.

The test should still check three things: there is no save at 55 seconds, the save exists after 63 seconds, and the Exit Game click ends the process within 10 seconds, with a kill if it does not. I kill the Xvfb process before the final assertion, so the screen goes away even when the game fails to exit.